Reading a column from a data reader in the generated notification providers returns an untyped object, so every call site repeats the target type as a cast. The type is already given by the default value passed alongside. The casts add noise, can drift out of step with the default, and fail only at runtime when they do. The providers should read each column as the type of its default value, with no cast at the call site. Loaded values, NULL fallbacks and enum conversions must stay exactly as they are today for every custom notification entity.

Today `LoadFromReader` and the single-item and collection loaders in this provider call `DataAccessHelper.GetValueFromReader(reader, column, default)` and immediately cast the result. There is `(int)` for the "ID" column passed to the `IncidentCustomNotification` constructor, `(string)` for Subject and Message, `(bool)` for IncludeAttachments and `(Guid)` for Guid. The enum properties get two casts. The value is unboxed to `long` for NotificationEvent, `int` for Recipients and `short` for DeliveryPriority, and then converted to `IncidentNotifcationEvent`, `IncidentNotificationRecipient` or `EmailPriority`. The existing comments explain the double cast: unboxing a boxed Int64 straight to the enum type would fail.

Each cast restates the type of the default argument: `default(int)`, `string.Empty`, `default(bool)`, `Guid.Empty`, `default(long)`, `(short)(-1)`. That duplication is the problem. Nothing ties the cast to the default, so they can disagree and the compiler will not notice. The same pattern repeats across the sibling providers for change, problem and configuration item notifications. I plan to have the helper's return type follow the type of the default it is given, probably by making it generic in that default. Every cast to a primitive, `string` or `Guid` then disappears. The enum properties keep only the outer enum cast. An explicit conversion from `long`, `int` or `short` to an enum is legal C#, and the unboxing then happens inside the helper rather than at the call site.

I considered keeping the object-returning helper and adding typed wrappers per type, such as a string reader and an int reader. That would mean a family of near-identical methods, and call sites would still have to pick the right one. Letting the default drive the type keeps every call the same shape as today, so the edit is purely mechanical across all the generated providers.

Type inference is the edge case that needs care. Once the default decides the read type, it must match the column's CLR type exactly. DeliveryPriority passes `(short)(-1)`, and that explicit `short` matters. A bare `-1` would infer `int`, and an Int16 column would then fail to unbox. NotificationEvent needs `default(long)` here and `(Int64)0` in the change provider to keep reading the Int64 column as `long`. The problem provider passes a plain `0` for its event type, so I should confirm that column really is Int32. The comments about unboxing to long or short still describe the type being read, though the unboxing is no longer written at the call site. I may reword them, but they are not wrong.

Besides this file, the helper itself has to change, and every generated provider that calls it must be updated in the same step. The ones I know of are for change, problem and configuration item notifications, and there are probably more. Any caller that relied on getting `object` back, for example to test for `DBNull` itself, needs a look. I also need to check how the helper handles NULL. The loaded properties depend on it returning the default unchanged in that case.

Tests should load each entity from a reader with populated columns and confirm every property round-trips: the ID, the strings, the bool, the Guid, and the three enums. They should also cover a row with NULLs and confirm Subject and Message come back as `string.Empty`, IncludeAttachments as false, Guid as `Guid.Empty`, and DeliveryPriority as `EmailPriority` -1. One case should put a large Int64 into NotificationEvent to confirm the enum conversion still works. Another should load a collection, so that each row gets its own entity built from its own "ID".